The custom message box ignores the Esc key, and closing it with the window's close box makes Show return None, a value callers don't expect. Esc should close the box, and any close that doesn't use a button should give a sensible dismissal answer, such as Cancel.

Right now the form in Ralvero.Common.UI only records a result when one of its buttons is clicked. Show sets TopMost, calls ShowDialog and returns this.Result. So if the user hits the title-bar close box, Result is still MsgBoxButtons.None, and callers that check for OK, Yes or Cancel get none of them. Esc does nothing at all, because no key handling is set up and probably no CancelButton is assigned either. I'll turn on KeyPreview and close the form on Keys.Escape. That sends Esc down the same path as the close box.

I'll do the mapping once, in Show after ShowDialog returns, so it covers every way the box can close without a button. Handling Esc alone would miss the close box. When Result is None, I'll take the first of Cancel, No, OK that is set in Buttons, using System.Linq. A Yes/No box then answers No, and an OK-only box answers OK. If Buttons has none of the three, FirstOrDefault gives default(MsgBoxButtons), probably None, which is the same as today. Tests should cover Esc and the close box on OK, OKCancel, YesNo and YesNoCancel boxes, and should check that a real button click still returns that button.